The static cache of loaded assemblies in EmbeddedAssembly is called `dic`, which says nothing about what it holds. Readers of Load and Get must work out from context that it maps an assembly's full name to the Assembly loaded from an embedded resource or temp copy. It should have a descriptive name so the loading and resolve code reads clearly. Behaviour must stay exactly the same. Other files in the project get the same naming cleanup.

Right now EmbeddedAssembly holds one static Dictionary<string, Assembly> named `dic`. Load creates it lazily when it is null. Both loading paths add entries keyed by `execAssembly.FullName`: the in-memory `Assembly.Load(ba)` path and the `Assembly.LoadFile(tempFile)` fallback. Get returns null when the dictionary is null or empty, returns the entry when the key is present, and otherwise takes the else branch. The name `dic` only tells you the type. The comments next to it already carry the meaning: the dictionary is keyed by full name, and a repeated load makes Add throw. I'm renaming it to `loadedAssemblies` so the identifier says that itself. This matches the wider cleanup of vague names elsewhere, such as `ARGS`, `SERIALIZER`, `QC` and `QmgrC`.

I'll keep this a pure rename and touch no logic. The lazy null check stays as it is, and so do Add, which still throws on a duplicate full name, and the null-or-empty early return in Get. It's tempting to tidy these, for example with TryGetValue or an eager initializer, but that would mix a behaviour question into a naming change. The field is private static, so no callers outside the class should need updating. I'll still check that nothing else in the project reflects on the field name. Existing tests need no change. Embedded-resource resolution should be exercised to confirm that the first Load, a lookup of a known full name, and an unknown name returning null all behave as before.